Importing trips from a handheld fails when the batch contains a trip that is already in the lodge database. The current SQLite library words the duplicate error differently ("UNIQUE constraint failed: …"), so the duplicate is no longer recognised and the import stops. A re-import should pass over trips already stored and still save the new ones.

In the XMLManager row-updated handler, a failed row is marked SkipCurrentRow and only two messages count as tolerated. One is "Input string was not in a correct format.". The other is the old wording "Abort due to constraint violation columns lodge_name, device, trip_start_time are not unique", with line breaks flattened. Any other wording falls to the final branch, which sets ImportExceptionMessage and stops the table. The newer library reports a duplicate trip as "UNIQUE constraint failed: trip.lodge_name, trip.device, trip.trip_start_time". I add a Contains check for that text next to the existing matches. I keep the old matches, because the wording could differ between library versions. I use Contains because the new message may carry a prefix such as "constraint failed".

That check alone is not enough. When a tolerated error hits a command other than the client retry, the handler does nothing further, and SQLite leaves the failed statement unreset. The next row then fails with "library routine called out of sequence". In that branch I save e.Command.CommandText, set it to an empty string, and set it back, so the provider prepares the statement again. I do not rebuild the command, since the adapter keeps using the same one. MobileSyncManager has the same wording gap for trips, trip fisheries and fish, and needs the new texts as well. The test should import a batch with one trip already stored and one new trip. It should check that no failure is shown and that the trip count rises by exactly one, which proves the row after the duplicate is still stored.